Options are valued from their underlying assets, but when market risk data is warmed up for a set of instruments, nothing is loaded for the underlyings of any options in that set. The later valuation then finds the caches cold and has to fetch the underlyings' data on demand. The underlyings' market risk data should be loaded as part of warm-up, using the same calculation date, frozen-dates setting, editions and position open date as the options. The fair-value warm-up should also request fair value from the risk data service rather than the info service.

The warm-up code already handles several related caches. The amortisation warm-up picks the instruments that have repayments from the market risk rows, requests their schedules only to fill the cache, and logs per-request errors without failing the batch. The fair-value warm-up sends its requests through `_infoApi`. Options get no special handling, so their underlyings are never loaded, even though option valuation depends on them. The fair-value endpoint also belongs on `_riskApi`, so that call moves there.

I am adding a private warm-up step for options. It takes the market risk rows flagged by `IsOption()` and looks up their ids in `_optionsCache`, keeping only the items that are found. From those it collects `underlying_symbol`, dropping nulls and making the list distinct and ordered. It then calls `LoadBatchMarketRiskDataAsync` for those symbols, each as a `RiskInstrument` with an empty date set, passing the same `calcDate`, `useFrozenDates`, `editions` and `positionOpenDate`. The option rows only exist after the first batch returns, so a follow-up step on that result fits better than trying to widen the original request. The new method still has to be connected wherever the other warm-up tasks run, and that place needs a look.

Edge cases:
- If there are no options, or none of them resolve to an underlying, the load is skipped.
- A cancelled token also skips the load. However, `LoadBatchMarketRiskDataAsync` as called here takes no token, so cancellation is checked only once, before the call.
- Only one level is resolved. An underlying that is itself an option does not get its own underlying warmed.

While I am in this code I am also making a few small consistency changes:
- The amortisation step uses the extension that filters rows with `hasamortisations > 0`.
- The error log joins messages with `ToCommaDelimitedText`.
- The now-unused `Profiles` using goes away.

Tests should cover four cases:
- Options whose underlyings include duplicates and nulls should trigger exactly one batch load, of the distinct non-null symbols, with the caller's options passed through unchanged.
- There should be no load when there are no options or the token is already cancelled.
- Fair value should be requested via the risk API.
- The amortisation error log should list distinct messages.